Under Mono, a list's Search and Refine Current Search give wrong results. The conditions entered in the search dialog's grid do not reach the search intact: the value cell and the operator cell lose what their custom editors hold. Users on Mono need search and refine to give the same results they give on .NET.

This cell's InitializeEditingControl calls the DataGridViewTextBoxCell base first and then takes DataGridView.EditingControl as a ValueEditingControl to load the cell's value. On Mono, the text box cell's base puts its own text box in place of the grid's editing control. After that, the control made from EditType is no longer what the cell expects. So on Mono I skip the base call, found by Type.GetType("Mono.Runtime"), and leave the grid's control as it is. I keep the call on .NET because that path works there. The operator cell has the same problem and gets the same guard.

The editor gives back a QueryBuilderValue object, not text. The base ParseFormattedValue would probably try to convert it as a string and fail. So I override it to return a QueryBuilderValue unchanged and pass anything else to the base. The operator cell does the same for FindObject.Operator. Mono's combo cell also stores the field's label where the field object belongs, so the query builder needs a fix for that too. A test should run a Search and then a narrowing Refine through the dialog's conditions and check the names in the list.